The end-of-level screen script, and several other game scripts, chain `.gameObject` onto values that are already GameObjects. The commonest case is the result of `GameObject.Find(...)` passed to iTween's `MoveTo`. The pattern is noisy and hides which calls actually need a component-to-object hop. Every call site on the level-fail, level-complete and game-win panels, including the star ratings, should pass the GameObject directly. The slide-in animations must behave exactly as now: same targets, axes, times, delays and easing. The other scripts with the same redundant hops should get the same cleanup.

Right now each branch of the screen logic, for `JControlledCar.sceen` equal to 1, 2 and 3, animates its panel pieces with calls like `iTween.MoveTo(GameObject.Find("upstrip_lf").gameObject, iTween.Hash(...))`. `GameObject.Find` already returns a `GameObject`, and a GameObject's `.gameObject` property returns itself. The hop does nothing except make every line longer and suggest, wrongly, that a component is being unwrapped. The same pattern covers the level-fail strips, page and buttons, the level-complete set including `nextbtn_lc`, the game-win set, and the star objects. The stars are "1stars"/"2stars"/"3stars" on level complete and "stars1"/"stars2"/"stars3" on game win.

The fix is simply to drop `.gameObject` from each `GameObject.Find(...)` argument. I leave every `iTween.Hash` untouched: the "x"/"y" keys, the target positions read from the various `*mainpos` objects, the times of .6, .7 and 1, the staggered delays, and "easeOutExpo". That keeps the stagger the comments describe. I won't introduce cached fields for the found objects here. It would change when lookups happen and widen the scope. The goal is readability with identical behaviour.

I need to keep some nearby lines as they are. `onestar.gameObject.SetActive(true)` and the matching twostar/threestar calls stay. Those variables are `guiTexture` components, so `.gameObject` is a real component-to-object step there and is correct. The `levelfailsounds.audio.Play()` and `levelcompletesounds.audio.Play()` calls are component accessors, not redundant hops, so they are unaffected too. Telling these apart is the main care point. Only receivers whose static type is already `GameObject` (or `GUITexture` for `.guiTexture`) lose the hop.

There is one edge case to think through: a name that `GameObject.Find` cannot locate, or an inactive object. Today the null result hits `.gameObject` and throws a NullReferenceException at the call site. After the cleanup, null goes straight into `iTween.MoveTo`. What iTween does with a null target still needs a look. It probably fails inside iTween instead of at the call site. That is a difference in where an error surfaces, not in normal behaviour, and the scene is expected to contain all these names.

The same redundancy exists in other scripts, and they should be cleaned in the same pass so the pattern doesn't linger. The level-selection script's `MoveTo` and `FadeTo` calls on "prevbtn_ls", "nextbtn_ls", the strips, "bg" and its buttons need it. So do `HelpPop`, `backfire` and `light1` in the car controller, the `HelpPop` fades in the camera follow script, and the truck and flight preview objects in the selection scripts. There are also `GUITexture` variables that call `.guiTexture` on themselves, such as `tap`, `flightname`, `flightdetails` and `fbook`. For `light1` I should confirm its declared type is `GameObject` before dropping the hop, since its assignment isn't next to the use. Any remaining scripts need a search for the same patterns.

Verification is mostly a compile plus a behavioural check. The project must build with every changed call resolving to the `GameObject` overload of `iTween.MoveTo`/`FadeTo` and `GameObject.SetActive`. Then in play mode, failing a level, completing one with one, two and three stars, and reaching the game-win screen should each slide in the same pieces, in the same order and with the same timing, as before. Level selection's arrow fades and the help pop-up on level 1 should behave as they do now.